The global settings object on AppHost.ActionRunner can be reached under several unrelated, misleading names: m1, Themes, Instance, Preferences, IDE, GlobalSettings. CsvService is a similarly misleading name for the active debug session. It is hard to tell that these names all point at the same persisted settings, and easy to write to one name and save through another. Every caller should reach the settings, and the active session, through a single clear name. No behaviour should change.

In the nRF Connect SDK code, everything goes through AppHost.ActionRunner.m1. That covers reading Embedded.Other.NRFConnectCheckoutDirectory when locating an SDK. It also covers checking it before an install, and writing the chosen rootDir back and calling m1.Save() before any download. The project-load check reads Common.ProjectLoadChecks.CheckNRFConnectPackages and returns CheckOutcome.Skipped when that flag is off. The name m1 says nothing about what it holds. Elsewhere the same settings sections (Common, Embedded, Save) are reached as Themes, Instance, Preferences, IDE or GlobalSettings, so these are probably all the same object under different names.

I'm moving every caller to one well-named accessor, Settings, rather than keeping some of the old aliases alongside it. Leaving m1 or Themes around would only keep the confusion going. In this file the change is a plain substitution. Each read and write keeps its path, and the "save the root before any download" ordering stays exactly where it is. Other files need the same rename: the debugging console, PythonLocator, the ESP-IDF, embedded-package and imported-project checks, the virtual-thread plugin, the Pico SDK code and ToolchainInstaller. The debugging console also moves CsvService calls to ActiveSession. The remaining files that change still need a look for any leftover alias.

A test should pin down behaviour rather than names. With CheckNRFConnectPackages false, the check should still return Skipped. When no checkout directory is configured, a non-Default install mode should persist the new root through Settings and save it before cloning. The Default mode should return an empty SdkLocation.